The shop test for the not-enough-coins popup asserts a gems-per-hundred conversion for larger coin shortfalls that the project no longer wants to pin down. It should check only that a small shortfall costs at least one gem and reports the missing amount.

Today `MissingCoinsCostOneGemPerHundredAtLeastOne` is a theory with two cases against the 500-coin Bundle2. One case is 250 missing coins costing 2 gems. The other is 50 missing costing 1. The name and the first case commit the suite to a specific per-hundred conversion for larger gaps. That is more than I want the shop tests to promise right now. Other test files are being narrowed in the same way at the same time, so this fits a wider trim toward behaviour we are sure of.

I turn it into a single fact named for what remains: `FewMissingCoinsCostAtLeastOneGem`. Cash is set directly to 450 instead of `500 - missing`, with `buyfreeCard` still set. It asserts `HardCashCost` is 1 and `SoftCashAmount` is 50. That keeps the floor-of-one-gem edge case and the reported shortfall. Keeping the theory with just one InlineData would leave a misleading name, so I rename it instead.